The member items on the pivot table's right-click menu (isolate this member, isolate more, remove member) still hand their work to the shared grid control's generic operations, under the old "hide all but" names. That path does not know how this OLAP pivot table rebuilds its query. Isolating or removing a member should change that member's hierarchy on the axis where it is shown and then re-run the table. The Find and isolate-several-members handlers also belong beside the other menu handlers, and their behaviour should stay exactly as it is.

Today each member handler in this region follows the same steps. It returns when the sender is Nothing or is not exactly a ToolStripMenuItem, and it returns when the item's Tag is Nothing. Otherwise it calls ApplyOperation with a value from Cydalio.Win.Controls.PivotTableOperations: HideAllButThis, HideAllButMore, HideAllButSome or RemoveMember. None of these handlers checks the Tag's type. That generic route belongs to the base grid and does not go through the parser builder that this class uses to produce its OLAP query text. That is the gap: a member chosen on the menu ought to change the query, not just hide grid content.

The class now has its own member-operation path. Its right-click code builds the member menu for a row header, and DoMemberOperation locates a member's axis through GetTableAxisIndex. Its comment says isolate keeps the member alone on that axis, remove keeps the hierarchy's other shown members, and the table runs again. I will point the handlers at DoThisOperation with the class-level PivotTableOperations values: IsolateMember for the single-member item, IsolateMemberMore for the "more" item, and RemoveMember for removal. I am not changing ApplyOperation, because it is shared by the base grid and other callers may still depend on it. The comments that name the target operation need to change with the calls, so that they do not keep naming HideAllButMore.

OnMenuFind and IsolateMembers move unchanged into the partial file that holds the neighbouring menu handlers. The only change is that IsolateMembers now dispatches IsolateMembers through DoThisOperation in place of HideAllButSome. OnMenuFind keeps its slightly odd test. The flag is True when the Tag is exactly a Hierarchy, and the handler returns when the flag is not set, so only a Hierarchy tag reaches FindHierarchy. I keep that logic as it is, since changing it is a separate question. Both files are partial parts of AdomdPivotTable, so the move keeps both subs in the class and private access still holds. I still need to confirm that each sub is declared only once across the partial files, and that any Handles clauses or AddressOf wiring still resolves.

The main edge case is the unchecked Tag. The handlers pass any non-Nothing Tag along. I still need to check whether DoThisOperation sends the member operations on to DoMemberOperation. That method's TryCast to an AdomdClient Member, and its early exit when the member or mvarParserBuilder is Nothing, look like the place where a wrongly typed tag would be caught. I will also check how DoThisOperation handles a member that is on neither the row axis nor the column axis, for example one on the slicer.

Other files also need attention. The enum values IsolateMember, IsolateMemberMore and IsolateMembers must exist in the PivotTableOperations that these calls resolve to. I also need to confirm that the short name resolves to the intended type and not to Cydalio.Win.Controls.PivotTableOperations. Any menu construction code that wires these handlers with AddressOf still needs a look to make sure it compiles after the move.

A test should pin down the following. A ToolStripMenuItem tagged with a member, clicked through each handler, reaches the member operation with IsolateMember, IsolateMemberMore or RemoveMember as appropriate and with the same Tag object. A sender that is Nothing, that is some other type, or whose Tag is Nothing does nothing. OnMenuFind calls FindHierarchy only for a Hierarchy tag. After an isolate, the rebuilt query for the member's axis contains only that member for its hierarchy.